The host that plays the game headlessly accepts text commands, but a test cannot ask it what the screen shows. To assert on UI, tests have to reach into components directly, which ties them to internals and misses objects that are switched off. Drags also go only to the game's touch panel, so a UI control such as the SE volume slider cannot be dragged the way a player would. I want a `show NAME` command that prints an object and everything under it, one line per object, with whatever each one would draw. I also want `drag` to take an optional target name.

Today the command dispatcher knows frames, click, hold, key, drag, hit, trigger and state. None of these describes the UI tree. `state` prints game status, the boss summary and, in a debug build, the debug screen rows, but nothing per-object. `Drag` always looks up the `GameTouchPanel` and presses at a fixed point, half the screen width and a third of the height. Any other draggable UI can't be reached. `Screen(go)` is meant to give an object's screen position, but for any `RectTransform` it returns the screen centre and ignores the object's position. A drag aimed at a UI object would start in the wrong place.

For `show`, I'll walk the transform recursively. Each line starts with the full parent path, built by climbing `parent`. That way tests can match a path such as "Canvas/StageID" without caring how deep the node is. After the path I append only what a screen would draw:
- `Text.text`, with newlines flattened so one object stays on one line
- the sprite name, from a `SpriteRenderer` or else an `Image`
- the fill amount, but only for an `Image` of type Filled, since the fill means nothing otherwise
- a `Slider` value
- the `Animator`'s current state, when it isn't empty

An object whose `activeSelf` is false prints " | inactive" and stops there, without recursing. Nothing under it is drawn, and listing its children would suggest otherwise. Numbers get a fixed format so tests can compare the strings. The name lookup reuses `Find` and joins the remaining arguments with spaces, so names containing spaces still work. An unknown name returns "not found: …" rather than throwing.

For `drag`, an optional fourth argument names the target. Without it the old behaviour stays: the touch panel, pressed at the same point. With it, the drag starts at `Screen(target)`. So `Screen` has to treat a UI object's position as an offset from the screen centre, which is the canvas origin, one unit per pixel. I prefer keeping one `Drag` with an optional name over adding a separate command, because the stepping and `Lift` logic are identical. The name is everything after the step count, joined the same way as in `show`. The usage string needs both additions.

One edge case in `Screen`: world objects still go through `Camera.main`. The centre offset only applies to `RectTransform` or when there is no camera. Adding `transform.position` to the centre is right only if the canvas puts UI positions in pixels relative to the centre. That is what the doc comment will claim, and I should confirm it against how the host lays out the canvas.

The other setup code needs changes so that `show` reports the truth:
- the stage banner should start inactive
- `DebugScreen` no longer belongs on GameSystem
- the gauge and item-meter Images must really be of type Filled, or no fill will be printed
- the boss hit effect gets its self-disabling component

Tests should pin down several things:
- "show Canvas" contains "Canvas/StageID | inactive"
- the debug speed text appears in `show Operation` output as a flattened line that changes with SpeedAdd and SpeedSub
- "drag -100 0 10 SeVolume" takes the SE slider to 0, and a later hit then logs no sound
- the text of an unknown name, and the default drag with no name, still behave as before